In the account management form, deleting an account through the context menu of its node in the mandatory-client tree leaves a stale node behind. The account is gone from the data, but the tree keeps showing it until the form is reopened, and the user can still act on something that no longer exists. A deleted account should leave the tree at once, along with anything under it, and the navigator's account list should stop offering it. The tree should also still fill its tab as laid out. A UI test should cover all of this.

Today the tree control wires up its inner `_controlTree` with an image index and a `Demand` handler that fills nodes on request. Once a node exists, nothing ties it to the life of the object in its `Tag`. When an `IUserDeletableObject` is deleted, from the node's own menu or from elsewhere, the tree never learns of it and the node stays. I want the tree to follow deletions itself, so it holds no matter which path deleted the object.

My plan is to hook `AfterTreeNodeCreated` and subscribe to the `Deleted` event of each node's tagged object. Watching at node creation rather than when the tree is first filled matters because nodes arrive lazily through `Demand`. A node can also be created again for the same object, so I unsubscribe before subscribing to avoid handling one deletion twice. In the handler I drop the subscription and call `_controlTree.Remove` on the object, which should take its subtree with it. Deletion can happen after the form is closed, so I skip the removal once the control is disposed. Leaving subscriptions on long-lived domain objects after disposal is probably a small leak, and that is worth a later look.

The test opens "Kontenverwaltung" and points the navigator at the chart's revenue account. It records whether the tree's size matches its parent's client area, and whether the tab page matches the tab control's display rectangle. It then selects the revenue node, opens the context menu and clicks "Konto löschen", answers the confirmation and waits for `IsDeleted`. It checks that only "1200" is left in the tree and that the navigator combo no longer contains the account. For this the test needs the recursive `Nodes` helper in `ManagementSteps`, which is private today and must become public.